Report PDFs are written through a FileStream handed straight to the PdfWriter, and the stream is never closed, because the writer leaves it open. The file stays locked, so writing the same report again, for example to mail it, fails. Each report file should be released once the document is finished.

Today Create builds a FileStream inline and passes it to PdfWriter.GetInstance without keeping a reference. The summary comment assumes the writer owns the stream and closes it on document.Close. That assumption is wrong: the writer leaves the stream open, so the handle lingers after Create returns. A second attempt to open the same path with FileMode.Create then probably fails while the file is still held. This matters when the full report is regenerated for sending.

I'll keep the stream in a local and close it right after document.Close, so the PDF is finished before the handle is released. I'll also correct the comment to say this. A using block would also work, but closing explicitly after document.Close keeps the order obvious and matches the other report classes, which need the same fix. One edge case remains: an exception between Open and Close still leaves the stream open. The test should generate the full report, then send it, and check that the mailed PDF is written again and contains the expected serial and reference numbers rather than an error box.